When no enemy is within the aim cone, auto-aim ignores the direction it was given and returns the raw stick input. Aiming along the facing direction with the stick idle then yields zero. With no target in range, the given direction should be used unchanged.

Right now TryToAimFor takes an input vector and checks enemies in touch for the closest valid one within the configured angle and distance of that input. If it finds one, it returns the normalized vector toward it. If not, it returns c.directionInput, the raw stick reading, not the input it was passed. The doc comment even admits that the facing-direction case gives zero. So a caller that passes a facing direction because the stick is neutral gets a zero vector back when nothing is in range. That probably makes the action fire with no direction.

The fix is to return input in the fallback path and update the summary to match. When a caller passes the stick direction itself, nothing changes. Callers that rely on the old zero result still need a look. A test should check two things: with no enemy in range, the facing input comes back as is, and with an enemy in range, the result still points toward it.